The forge insert helper in the gondola cabin tests calls the client's forge-click request directly. This skips the path a real player's shift-click takes. The tests should insert items by shift-clicking the forge's cell like a player does, so they cover the real interaction route.

Right now `Insert` holds the item and turns on shift. It copies the client entity's `Pos` into `ServerPos`, which is a workaround. Then it calls `client.RequestForgeClick(module, LargeForgeAction.Insert, ...)` with the active hotbar slot and pumps twice. None of the picking or interaction routing that a real click goes through gets tested. The position sync also hints that the direct call depends on state a real click would set up anyway.

Instead I'll look up the forge's placement on the server-side cabin. I get it through `Part006_WorkshopTests.House(...)` and `Furnishings.TryGetPlacement(module, out var forge)`. Then I turn `forge.Cell` into a pick index with `LargeHousePicking.CellIndex(forge.Cell, 0)` and send it through the host's `interact` command on the cabin's entity id. The shift key stays held, so the interaction should be read as an insert. One `Pump` is probably enough now, but I'll confirm the forge's state has changed by the time the callers assert. The `TryGetPlacement` result is ignored, so if the module is missing the test fails later, which is acceptable here. The tests that use this helper should still pass unchanged.